Several receiving tests store the screen returned when a purchase or transfer order is opened, but they never read it; the next tap replaces it straight away. These dead assignments suggest the opened-order screen matters when it does not, and they probably trigger unused-value warnings. The tests should open the order without keeping its screen, capture the screen only from the first tap, and still check exactly the same behaviour.

In the bolt-and-scanner receiving test, in ASerialThatTheChecksRefuseIsNotAdded, and in the offline transfer-order test, the code assigns the result of OpenOrder to a local called screen. In each case the next use of screen comes after it has already been overwritten by app.Do with a tap ("tap Bolt 10 mm", "tap Handheld scanner", "tap Nut 10 mm"). The offline test is the least obvious case. Between opening order 7002 and the tap, it reads Detail.Order.OfflineTransferOrderId, builds the line lambda, records localBefore and goes offline, and none of those steps touch screen. So every one of these stores is dead.

My fix is to await OpenOrder as a plain statement and declare screen at the first tap. I prefer this to leaving a discard or keeping the declaration, because the variable's scope then starts where its value is first real. In the offline test that puts the declaration inside the try block. That is fine, because every later use of screen in that test (the Num lookup and the taps) is also inside that try.

OpenOrder probably still returns the screen for other callers, so I leave its signature as it is. That is why no other file changes. Behaviour stays the same: the assertions, location choice, quantities and serial checks are untouched. The existing tests should pass as before, and the build should no longer report unused assignments here.